The analog output and analog input forms try to hide certain grid columns by setting their width to zero. A width below the column's minimum is not accepted, so grid setup can fail when these forms open (this is certainly relevant under Mono). The forms should open cleanly, with those columns still hidden.

In the form setup, GridAQ1 hides column 9 and GridAQ2 hides columns 1, 5 and 9. In the analog input form, GridAI1 hides column 1, and GridAI2 and GridAI3 hide columns 1 and 7. Each of the GridAQ ones first sets Width to 0 and then sets Visible to False. A DataGridViewColumn rejects a Width below its MinimumWidth and throws an out-of-range error. That stops the rest of the grid initialisation, so the colour and unit cells are never filled in.

Visible = False already hides the column. The width value only matters for keeping it as small as possible. I could drop the width line altogether, but setting it to the column's own MinimumWidth keeps that intent, is always legal, and avoids hard-coding a number. I'll also reword the GridAQ1 comment so it no longer says "zero width". The matching comment in the analog input form still says "zero width" and needs the same fix. A test should open both forms and check three things: no exception is raised, the named columns are invisible, and the unit cells in hidden column 9 stay empty.